TalentInfoPanelPresenter does not compile. Its imports name namespaces that nothing in the build provides, while the namespaces that actually hold BasePanelPresenter and related base types are not imported. The file needs to build cleanly alongside the other presenters.

The file derives from BasePanelPresenter but does not import DE.Scenes.MVP_Base, which is where the other presenters and models now reference that base from. It also pulls in GameCommon.Contents, GameCommon.Contents.Base, GameCommon.Data.Models and GameCommon.Signal. Those probably no longer resolve, and each one that is missing is a hard compile error. I will drop those four and add DE.Scenes.MVP_Base and MibeVik, the same pairing used for TycoonMenuPopupPresenter and MenuPopupPresenter. MibeVik probably supplies types this presenter uses, although I still need to confirm which ones. GameCommon.Data and MibeVik.Popup stay.

I could stub out the missing namespaces, but that would only hide the fact that nothing here uses them. Removing the imports is the honest fix. The sibling presenters override OnOpenAsync and similar members as protected, so I should check whether this class has overrides whose access must match the base. The test is simply that the file compiles and resolves BasePanelPresenter without ambiguity.